Several local variables in the Building code have unclear names, such as `lropObj` for a license group, `bOops` for a success flag, and `psAg` for a process state. They make the code hard to read and review. Give them names that say what they hold, with no change in behaviour.

In this method the code looks up `m_LicGroup` through `CompList.GetByID`, casts the result to `ILicenseGroup`, and keeps it in `lropObj`. It then checks the variable for null and reads `IsLoaded`. If the group is loaded, it calls `DeleteGridRows(grid)`; if not, it calls `SaveGridData()`. The name `lropObj` is unclear and says nothing about what the variable holds. A reader has to scan back to the cast to find out. I am renaming it to `licenseGroup`, after its type. I would rather do that than add a comment, because the variable is local and used in only three places. The condition, the calls and the exception handling stay as they are.

The same cleanup goes into the other files. `conditionTypecollection` gets consistent casing. `bOops` becomes `bOk`, and the doc comment of `CheckBeforeAddOrUpdate` loses its "bOops true means no problem" note, because the new name says that already. `psAg` becomes `psProcess`. Each of these is a local variable, so the compiler will catch any use I miss. A test only needs to confirm that behaviour is unchanged: a loaded group still deletes the grid rows, an unloaded group still saves the grid data, and a null lookup takes neither branch.